Reading phone details through TAPI fails when the phone leaves one of the fields unreported. When manufacturer, model, revision, serial number or subscriber ID comes back without a terminating null, the lookup throws and the caller gets none of the values. A field the phone doesn't report should come back as an empty string, and the remaining fields should still be returned as usual.

Right now each field is decoded from structInfo using a length and offset read with BitConverter. The result goes through Encoding.Unicode.GetString and is then trimmed with Substring(0, s.IndexOf('\0')). The trim is the weak point. If the decoded text has no null in it, as happens when the phone reports nothing and the length is zero, IndexOf returns -1. Substring then throws an ArgumentOutOfRangeException, and that exception aborts the whole Get call, so no field reaches the caller. I could guard each call by checking for -1 before trimming. Split('\0')[0] covers the same cases more simply: it returns everything before the first null when there is one, the whole string when there isn't, and an empty string for empty input. It never throws and it is the same short expression for all five fields.

One side effect to keep in mind: after the trim, lineClose and lineShutdown still run, and before this change a throw probably skipped them. The test should pin the real failure. It should set the faked subscriber number to null, call PhoneInfo.Get again, and assert that subscriber comes back as "". The earlier assertion on all five values, including the empty revision, should stay as it is.